The video display control misbehaves around video privacy. After privacy mode is switched off, the frame background can show a stale state, because camera-state changes that arrive while privacy is on are thrown away instead of remembered. The control also stays subscribed to privacy announcements from the moment it is built, even when it is not loaded. Whatever camera state arrives during privacy should be the one shown once privacy ends, and the control should only listen while it is loaded.

Right now the constructor hooks `VideoCaptureManager.Instance.AnnounceVideoPrivacy` and nothing ever unhooks it. The loaded and unloaded handlers already pair their subscriptions for `ImageSourceChanged`, `FrameSizeChange` and `ShowFrameType`. So an unloaded control keeps taking privacy events, and the singleton keeps a reference to it, which probably keeps it alive. I'm moving that subscription into the loaded handler next to the others, just before `RequestFrame` and the direct call to `OnVideoPrivacyChanged(LocalSettings.Settings.VideoPrivacy)`, and dropping it in the unloaded handler. The direct call already syncs state on load, so a control that is loaded again still starts out right.

The second problem is in `CameraStateChanged`. It skips everything when `videoPrivacyEnabled` is true, so `currentFrameType` is never updated while privacy is on. I want it to always record the incoming frame type when it differs, and only call `SetBackground` if privacy is off. That leaves the privacy background alone while still tracking the real camera state. I still need to check that the privacy-off branch of `OnVideoPrivacyChanged` restores from `currentFrameType`, since that is what makes the remembered state appear. A test should send a different frame type while privacy is on and check the background does not change. Then it should turn privacy off and check the new frame type's background is applied. It should also check that an unloaded control no longer responds to privacy announcements.